Loading certain Excel workbooks fails with a null reference error while formulas are being read. It happens when a formula refers to a name through the local-sheet worksheet reference but the name itself cannot be resolved. The loader should not crash here. It should leave that reference as it is and keep going, so the file still opens. While in this code, the comments on array constant parsing also need correcting, because they misdescribe the storage layout.

In the name-token handling, when we are not loading for an external named reference and the token's `WorksheetReference.FirstWorksheetIndex` equals `IndexIndicatingLocalSheet`, the code reads `token.NamedReference.ScopeInternal` straight away to see whether the name is scoped to a `Worksheet`. Nothing checks that `NamedReference` was resolved. When it is null, that dereference throws and the whole load aborts. The fix is to add a `token.NamedReference != null` check before the scope test. A missing name then falls through the same path as a name that is not sheet-scoped: the -2 reference stays untouched, which the existing comment already describes as the fallback. I prefer this to throwing a clearer error or inventing a scope, because the surrounding logic already tolerates leaving the reference unswapped. Why the name can be null earlier on probably deserves a separate look.

In the array-constant reader, the code itself stays as it is, but the comments are wrong. The first stored value is a byte of columns and the second is a word of rows. `token.Values` is indexed [column][row]. So `numberOfRows` really counts the outer column arrays, and `numberOfColumns` counts the entries within each one. The data is stored row by row of the array. I am rewriting the comments to say this rather than renaming the variables, because renaming would touch every use without changing behaviour.

A test should load a workbook containing a name token with a local-sheet reference and an unresolved name. It should check that loading succeeds and that the reference keeps its -2 index. Existing array-constant round-trip tests should still pass unchanged.